When a full-screen transition is started with both a midpoint callback and a completion callback, the midpoint callback never runs. Whatever it does, typically the swap hidden behind the screen cover, is silently skipped. It should fire once at the midpoint whether or not a completion callback is supplied.

In FullScreenTransitionController, OnMidPointReached returns early whenever m_cachedCompletionCallback is non-null. Its comment reads this as "a completion callback is waiting for ContinueTransition, so wait". That conflates two separate things. Supplying a completion callback stops the cached midpoint callback from being invoked at all. The guard that actually makes sense is whether there is a midpoint callback to call, so I'll make it return only when m_cachedMidpointCallback is null. The completion callback keeps its own path, which probably still waits on ContinueTransition.

The test should pin down both behaviours at once. It builds a controller with an Animator and "In" trigger set via reflection and calls StartTransition(1f, midpoint, completion), asserting that it returns true. It then steps 12 frames of 0.1 s, past the midpoint. The midpoint counter should read exactly 1 and the completion counter 0, so the midpoint fires once and completion is not triggered early.